Two things are missing from our partial-order helpers. First, there is no way to turn an order given as its reflexive-transitive closure back into its covering pairs, the edges a Hasse diagram should draw. Today callers have to hand-prune redundant pairs before drawing. Second, the two predicate classes that hold a relation and a domain have no `Invoke` body, so they cannot be used as predicates. I want a function that takes a set of elements and a relation and returns only the direct covering pairs within those elements, and I want both predicates to evaluate properly.

Right now `PartialOrders` can render a relation with `Hasse2Dot`, but nothing reduces a full order to its cover relation. The two nested predicate classes store `rel` and `Domain` in their constructors but have no `Invoke` override, so they cannot be evaluated. The fix for them is direct. Each gets an `Invoke` that asks whether any element of `Domain` relates to `x`, delegating to `RelatedToPredicate<T>` and `RelatedFromPredicate<T>` through `SetModule.Exists`. The exact direction each of those uses still needs a check against their definitions.

For the reduction, I first drop reflexive pairs. I also filter with `PairWithinSetPredicate`, which probably keeps only pairs whose ends both lie in `elements`. I don't trust the input to be transitively closed, so I compute the closure of the strict pairs myself. I use a fixpoint loop over `FSharpSet`: compose every matching pair and stop when the count no longer grows. While composing I skip any result whose start and end coincide, so no loops creep back in. A pair (a,b) then survives only if no third element c of `elements` has both (a,c) and (c,b) in the closure. A Warshall-style matrix pass would be faster, but the module already works in F# sets and predicates, and these relations are small, so the cubic loop is acceptable.

The output is always a subset of the strict input pairs, never a newly derived pair. The function assumes a partial order. On cyclic input (a→b→c→a) every edge of the cycle has an intermediate and is removed. I'll state that assumption in the doc comment rather than try to handle preorders.

Tests should pin down several cases:
- A chain a<b<c given fully closed and reflexive reduces to {(a,b),(b,c)}.
- A diamond keeps its four covering edges and drops the top-to-bottom pair.
- Pairs touching elements outside the given set are dropped.
- Already-reduced input is unchanged.
- Each fixed predicate returns true exactly when `Domain` holds a related partner.